When the hiding bar drops below 0.01 more than once, every update starts another looping colour tween on the blinking label, so the loops pile up and fight each other. Each such value should restart a single loop. The hiding tests should also check that the player's facing survives walking into a hideout.

In HidingBar, a value under 0.01 hides the default label and shows the blinking one. It then resets the label to blinkColorOne and starts an infinite DOColor loop towards blinkColorTwo. Only a higher value kills that loop. Two low values in a row therefore leave two loops on blinkingLabel. The fix is to kill any existing tween on the label before resetting its colour and starting the new loop. That way each low value restarts one loop instead of adding another. I prefer this to skipping the restart while a loop already runs, because it keeps the colour reset predictable.

In the hiding test I'll set the value to 0.005f twice. Then I'll assert that DOKill on the label kills exactly one tween. I'll also turn the player to a yaw of 300 before WalkTo the hideout. Then I'll assert the yaw stays between 300 and 360. Hiding probably shouldn't swing the player around, and the related rotation handling elsewhere still needs a look.